Several battle skill handlers use local variable names that misdescribe what they hold. The cooldown skill calls its random cooldown cut "multiplication", and other handlers use "ID" or "playerActor". I want these renamed to say what the values are, so the skill code is easier to read and maintain. Behaviour must not change.

In this handler the skill takes `skillData.SpecialValue`, cast to int. The value divided by 100 gives a minimum and the value modulo 100 gives a maximum, and `owner.Battle.random.Range(min, max)` picks a number between them. That number is subtracted from `skill.CurCDTime` with no floor at zero, and it is also sent as `fArg2` in an `editor_skillCD` sync event. The local is called `multiplication`, but nothing is multiplied, so the name misleads anyone reading the code. I'll rename it `cdReduction` in all three places it appears. A wider rewrite isn't needed, and the existing comment about the missing floor stays as it is.

The same cleanup applies to the sibling handlers. `ID` becomes `playerId`, since it holds the original player read from `originalPlayer`, and `playerActor` becomes `summon` in the summon loop. Other skill files probably have similar names and still need a look. Because this is a rename only, behaviour must stay the same. A test should check that the cooldown still goes down by a value in the min/max range and that `fArg2` carries that same value.